The UPDATE builder for WIP_SERVICE_DETAIL tracks whether "SET" has already been written with a flag called `firstUpdate`. The name reads backwards: the flag is false before any column is written and true afterwards, so it means "not the first" rather than "first". The sibling update builders each use a different name for the same flag. Anyone reading or extending these methods has to work out the meaning every time. The flag should have one accurate name used the same way in every update builder. The generated SQL and parameters must not change.

The update method starts with "UPDATE WIP_SERVICE_DETAIL " and then handles five columns in turn: ACT_MATERIAL_COST, ACT_LABOR_COST, ACT_BURDEN_COST, ACT_SERVICE_COST and REFERENCE. A column is written only when `_TableObjectSchema.Fields` contains it and `DNUFields` does not. It is written as "{separator} COLUMN = {prefix}COLUMN ". The separator is "SET" while the flag is false and "," once it is true. Each block then adds the parameter and sets the flag to true. If none of the five columns qualifies, no SET is written at all.

The problem is only the name. `firstUpdate` suggests "this is the first column", but the expression `firstUpdate ? "," : "SET"` shows it means the opposite: true picks the comma, which is used when the column is not the first. The comment above it has to explain that "firstUpdate is true once SET has been written", which is a sign the name is misleading. The other builders that follow the same pattern use `Updated` for WIP_PAYB_DETAIL, `fldCntr` for REQUIREMENT and `first` for SERVICE_RCPT_CURR. `first` has the same backwards reading, and `fldCntr` suggests a counter although it is a bool. So the confusion exists across several files, not just this one.

I am choosing `columnWritten` because it states what the flag records: at least one SET column has gone into the statement. With that name, `columnWritten ? "," : "SET"` reads correctly without a comment. I considered flipping the meaning so that a name like `isFirst` could start true. That would change the condition in every block, and a slip there would break the SQL. A pure rename keeps every line's logic the same. Using the same identifier in every builder matters more than the exact word, so I apply it throughout. The explanatory comment is updated to the new name and keeps its example.

The method declares the flag and then assigns false a second time. That is redundant but harmless. I leave it alone so this stays a rename only and is easy to review. The other files have similar leftovers (`Updated = Updated = false`, `first = first = false`), and I treat them the same way. Each of the five blocks has two uses of the flag: one in the ternary and one in the `= true`. All of them must be renamed, because a missed one would either fail to compile or, in a file where the old name survives, keep a confusing mix. Other generated entity files probably use the same pattern under other names as well; I still need to search them all and rename them consistently. Comments that mention the old name, such as the one in REQUIREMENT about copying the block and setting the flag at the end, need updating too.

Edge cases do not change. Columns missing from the schema are still skipped before `Fields[...]` is read. Columns listed in `DNUFields` are still left out. When all five are excluded, the statement still goes from the table name straight to WHERE. Parameters are still added right next to their placeholders, so the order still matches for providers that bind by position.

A test should check that the generated SQL text and the parameter list are exactly the same before and after the rename. It should cover three cases. First, all five columns included, which should produce "SET" followed by four commas. Second, ACT_MATERIAL_COST in `DNUFields`, which should give "SET ACT_LABOR_COST = ..., ACT_BURDEN_COST = ..." with the later columns comma-joined. Third, all five excluded, with no SET at all. Each case should also assert the parameter names and their order. Building the project is itself the main check that no old reference is left behind.